When a random floe sinks, the choice is weighted by each hexagon's missing neighbours, but the last unit of weight can never be drawn. The floe holding that unit is underweighted, and when every weight is 1, the last hexagon never sinks. Every unit of weight should be drawable.

DrownRandom sums 6 - NeighborCount over Hexagons and then draws r with UnityEngine.Random.Range(0, sum - 1). The int overload excludes its upper bound, so r only runs from 0 to sum - 2. The second loop walks the cumulative weights to find the hexagon r lands in, so whichever hexagon owns the final unit loses it. With two hexagons of weight 1 each, sum is 2, r is always 0, and only the first ever sinks. The fix is to pass sum as the upper bound, so r covers 0 to sum - 1. I'll leave the cumulative walk alone, because the off-by-one is only in the draw. The comment above the draw also needs updating. When sum is 0, Range(0, 0) probably returns 0 and nothing sinks, which the comment already promises. I should still check that the walk handles that case.

For a test, I'd build a field with just two floes, a center and one neighbour, each with weight 1. Then I'd run DrownRandom repeatedly, resetting Hexagons each time, and assert that exactly one floe sinks per call and that each of the two sinks at least once.